The register's content list shows the consultant number in its Text field where the register's table of contents should appear. As a result, a real table of contents is never carried through, and it is even discarded when one exists. The Text should show the register's actual table of contents, and hiding client names should still blank only the label and value.

Right now the code calls GetToc(registerName), and then, if the result is not null, replaces it with a fresh ContentListTextBox. That condition is inverted: a real table of contents is thrown away, and a null result is kept. On top of that, the content list never uses tocContent at all. Its Text is set to consultantId, the same value as Value1, and the comment even says Text carries the consultant number.

I want to keep whatever GetToc returns when it is a ContentListTextBox, and fall back to a new empty one otherwise. A type pattern covers both null and any unexpected type in one check, which is better than simply flipping the null test. Then Text takes the text of that box via a cast, which is guaranteed to succeed after the check. The HideClientNames branch still blanks only Label1 and Value1, so the comment needs updating to say Text now carries the table of contents.

Tests should pin down three things. A register with a table of contents gets that text in Text. A missing table of contents yields an empty box's text, probably null or empty. Hiding client names leaves Text unchanged.